The NPC class is hard to read because of its names. The manager references are called npcm and TimeMg, which are cryptic and inconsistently cased. Some setter parameters are truncated or look misspelled, such as lgd and ame. One comment points to a hard-coded source line number that goes stale whenever the file is edited. The Relation constructor has the same problem with na and rePoint. I want clear, consistently cased names and comments that stay correct over time, so the code is easier to maintain. Gameplay behaviour must not change at all.

The NPC component looks up its collaborators in Start. It reads NPCManager from the "DataManager" object and TimeManager from the object tagged "TimeManager". It stores them in private fields named npcm and TimeMg. Those fields are used in GetTalk's first-meeting branch, the gift path, UpRelation, canGive, the NPC-gives-item check and GiveNPCItem. The names do not say what they hold. TimeMg also breaks the lowerCamelCase convention that the neighbouring dialogBox, gcChecker and startRotation follow. I plan to rename them to npcManager and timeManager.

Two public setters have poor parameter names. setLastGiveDate takes lgd, and setName takes ame, which reads like a typo for "name". I plan to use date and npcName. I avoid plain "name" in setName because it sits right next to the Name field. C# is case-sensitive, so it would compile, but it invites confusion. The Relation constructor is the same kind of code and I will treat it the same way. Its na and rePoint become name and relationPoint. It already assigns through this.Name and this.RelationPoint, so the lowercase parameters cannot be confused with the fields.

The comment in UpRelation says "line 91 caps the total". Hard-coded line numbers go wrong as soon as anything above them moves, though the lines in this same change do not shift. I will reword it to refer to "the check below", which stays true wherever the method ends up. I will leave the rest of that comment alone. It explains that points are only added while relationPoint is below maxHeartValue and then clamped, so 95 plus a gift worth 10 ends at 100 with a cap of 100. It stays accurate because the logic is untouched.

This stays a pure rename. I am deliberately not restructuring the repeated (NPC)gameObject.GetComponent(typeof(NPC)) calls or moving to the generic GetComponent<T>(), even though the code invites it. Mixing behavioural or API-style changes into a naming pass makes review harder.

The renamed fields are private, and the declarations carry no SerializeField attribute. So no subclass can reference them, and Unity probably has no serialized inspector data keyed to the old names, though a quick look at the scene and prefab assets is still worthwhile. The parameter renames touch public virtual methods. Ordinary positional callers are unaffected. Any caller using named arguments, such as ame:, would break, so I will search the project for that. Any subclass overriding setName or setLastGiveDate keeps working because parameter names are not part of the override signature. I also need to confirm that NPC has no existing member called date or npcName that the new parameters would shadow.

Since behaviour must not change, tests should pin down what the code already does. UpRelation should clamp at maxHeartValue. canGive should return false on the same game day as lastGiveDate, and false before the NPC has been met. The NPC-gives-item check should require the top heart tier and no item given today. GiveNPCItem should stamp lastNPCGiveDate and save through the NPC manager. setName and setLastGiveDate should still store their arguments. A clean compile plus a playthrough that meets an NPC, gives a liked product and a disliked one, and advances a day would confirm the rename is inert.